The RenderSettings class holds one text logo, but its fields have names that have nothing to do with text. The X position is stored in Brightness, Y in Contrast, the text in Title, the font family in Caption and the font size in Rotation. Font weight, style, stretch and alignment live in fields called Effect, Scale, ColorTransform, Crop and so on. Anyone reading the capture, player or editor code has to keep a mapping in their head, and callers carry comments explaining it. The fields should be named for what they hold, so the text-logo code reads plainly, with no change in behaviour.

RenderSettings is internal, and in practice it describes a single text logo. The capture engine walks textLogos and the editor walks _textLogo. Both write the logo's position, text and font fields into a property set under keys like text_logo_x_, text_logo_font_size_ and text_logo_pa_. Today those keys are fed from fields named Brightness, Contrast, Rotation, Effect, Scale, ColorTransform, Crop, Overlay, Filter and Blend. The two flags that filter logos are called IsPreviewEnabled and IsOverlayEnabled. The flag that sets text_logo_additional_ to 1 is IsScalingEnabled. The player's Video_Effects_Add_TextLogo even carries a comment spelling out the mapping, which tells me the names themselves are the problem.

The fix I want is a straight rename. Each field gets the name of the key it feeds: Preview and Capture for the two filters, and AdditionalParameters for the flag that says the long overload filled the extended font fields. The rest become X, Y, FontSize, FontWeight, FontStyle, FontStretch, TextAlignment, ParagraphAlignment, WordWrapping, ReadingDirection, Text and FontFamily. I also want to correct the class summary and the field doc comments.

I considered wrapping the old fields in well-named properties. That would leave two names per value, and it would keep the confusing ones reachable. The class is internal, so a rename costs nothing outside the assembly. Types stay exactly as they are: the enums are still cast to int, and FontColor and the crop, margin and watermark fields are untouched. The key strings and the order of Add calls must stay the same, so the native side receives identical data.

Every reader and writer has to move together. That covers the capture engine's preview/record loop, the editor's text-logo loop, and both player overloads that build RenderSettings. Since they assign by initializer, the compiler will flag any place I miss. The mapping comments in the player become stale, so I'll reduce them to what still helps, which is the note about AdditionalParameters being false.

CaptureOptions has the same issue: the shader path reads Device as the effect type and Scale as the value. I'll rename those to EffectType and Value in the same pass, since the player and editor touch both. I still need to check any other users of either class for leftover old names.

For tests, I'd pin the property set that comes out for a logo from each overload. Each key must carry the value passed in for the matching argument. text_logo_additional_ must be 0 for the short overload and 1 for the long one. In the capture path, a logo flagged only Preview must appear in the preview set and not the record set, and the reverse must hold for Capture.